When the mail window is open on an empty mailbox and a new mail arrives from the server (message 14/1), the window does not show it. The list stays empty and the "no mail" background stays up until the player closes and reopens the window. A new mail should appear in the open list at once, and the empty background should hide. This matters because players otherwise miss mail that arrives while they are looking at the mailbox, or wrongly think it is empty.

The mail window's refresh path only walks the items it already has and calls mailItemGrp.RefreshItem on each. That updates existing cells, but a mail that did not exist when the window opened never gets a cell. The visibility of mailBackGround_Iam is also never recomputed there. The fix belongs in that same refresh: after refreshing the items, reset the list's data with SetDataList from MailData's GetMailDateInfos(), and set the background active only when that list's Count is 0. I prefer resetting the whole data list over adding cells one by one. MailData is the single source of truth, and a full reset also covers mails that are removed. The existing RefreshItem loop can probably stay for the cells it already handles. I still need to check that the 14/1 handler actually routes into this refresh while the window is showing.

In the same class, PriorSelectTab looks up the announcement badge with a raw 47L. It should go through HDManager.GetHDID(47L) like other lookups, so that the tab choice reads the right node.

The test logs in and sends an empty mail list (14/2), then waits until IsOpenOneKey() is false. It opens the mail window through the main menu and checks that the empty background is active. It then sends a 14/1 mail with Id 7 and waits until the LoopScrollCellList holds a cell whose MailInfo id is 7. Then it asserts the background is hidden. Afterwards it closes the window and sends an empty list again, so the mailbox state does not leak into other tests.